The message classes in the BookMsg namespace set their protocol_id in hexadecimal, while the protocol numbers are everywhere else discussed in decimal (3500, 23512, 11320 and so on). Checking a message against the protocol list, or spotting which request pairs with which reply, means converting by hand, and that is easy to get wrong. I want every protocol_id assignment in these message classes written as the plain decimal number it stands for. The values must not change at all, because client and server have to keep agreeing on every ID.

Every request and reply constructor in this file assigns protocol_id from a hex literal. Examples are 0xd6d for ReqQuitSchoolPkHall, 0xdac through 0xdaf for the interscholastic list, detail, player and like requests, 0x5bd8 for OnInterscholasticMatchState and 0x5be1/0x5be2 for the begin and score pushes. The same is true of the message classes in the neighbouring files: ReqLogin, RecLogin, ReqBeginMatch, RecMatchOver and the rest. Nothing is broken at runtime. The problem is readability. In hex, related IDs don't look related, and they can't be compared with the protocol numbering without a calculator.

Written in decimal, the structure shows up right away. The interscholastic requests run 3500, 3501, 3502, 3503, then 3510 and 3511 for enter and leave, then 3520 for stage info. The server pushes sit in the 23000s: 23512, 23521, 23522. In the other files, ReqGetUserID is 2001 and RecGetUserID is 22001. ReqBeginMatch is 1320 and RecBeginMatch is 11320. ReqQuitRoom is 1311 and RecQuitRoom is 11311. A reader can now tell request from reply and match them up by eye, which hex hides completely.

I'm changing only how each constant is written, not its value, and I convert each literal carefully. 0xd6d is 3437. 0x457 is 1111. 0xdac, 0xdad, 0xdae and 0xdaf are 3500 to 3503. 0xdb6 and 0xdb7 are 3510 and 3511. 0xdc0 is 3520. 0x5bd8 is 23512, and 0x5be1 and 0x5be2 are 23521 and 23522. A single wrong digit here would quietly route a message to the wrong handler, so I check every value rather than trust the pattern. Some alternatives exist: a central enum or a table of named constants, or a comment next to each hex value. Those would touch every call site, or leave two representations that can drift apart. Plain decimal literals in place keep the change local and cannot alter behaviour.

Nothing else in the constructors moves. The order stays the same: protocol_id is still assigned before the DelegateBridge hotfix check, so a hook can still read or overwrite it, as the comment in ReqQuitSchoolPkHall says. In OnInterscholasticMatchState, nextStageTime is still set to string.Empty before parsing. In OnInterscholasticScore, the school object is still created before getData. The byte[] constructors still build a ByteArray from offset 0 and call getData exactly as before. I leave those comments untouched because they are still accurate.

For consistency, the message classes in the other BookMsg files get the same treatment in the same pass, so the namespace doesn't end up half hex and half decimal. After that I still need to search for any remaining hex protocol_id assignments I haven't reached. I also need to look at whether some dispatch or registration code keys handlers by these IDs as hex literals. If it does, that code should probably be brought into line too, although its values are already correct.

A useful test constructs each touched message type through its parameterless constructor and asserts the exact decimal protocol_id: ReqInterscholasticMatchList is 3500, ReqCheckQuit is 1111, ReqLogin is 2000, and so on. The byte[]-based types such as OnInterscholasticBegin need the same check. That pins the numbers against the protocol list itself, so a later typo in any literal fails loudly instead of showing up as a message the server silently ignores.